Reading a PowerPoint slide text box's character spacing returns no answer. The lookup finds the text body but never fills in the result. Reading paragraph column count breaks when the text box sets no column count. Spacing should come back in points, and an unset column count should read as one column. Graders then get correct answers.

In the spacing branch, when TextFrame is within range, the code fetches the TextBody at index TextFrame - 1 and then stops, so KsAnswerTxt is never set. The fix reads the first A.RunProperties under that body. Its Spacing (spc) is stored in hundredths of a point, so I divide by 100f. When the run properties or spc are missing, I return 0, which matches how Font.Spacing treats an unset value. Taking only the first run is a simplification; mixed spacing inside one box is probably out of scope. In the column-count branch, BodyProperties.ColumnCount is null whenever numCol is absent, and calling ToString on that null reference throws. An absent numCol means one column, so I return "1" in that case.

A theory test against answer.pptx, slide 1, text frame 1, with Find "Note", should expect "1.5" for Spacing and "1" for ParagraphColumnCount. The fixture needs a run with spc 150 and no numCol attribute.